The two CreateDeviceListItemTemplate overloads have their XML documentation mixed up. The short overload that takes a view model object has two summary blocks stacked on it, and one of them really describes the longer overload. The overload that takes an address label and status and selection flags has no summary at all. Each overload should carry exactly its own description, so that IntelliSense and generated docs are accurate.

At present, the overload taking ListItemViewModel, IsSimpleListItem and IsSelectableListItem has two consecutive summary elements. The first says "Builds a device list row; with a status indicator it adds value, signal and status icons plus an arrow, otherwise a check box when selection is on, else only the arrow." That text describes the body of the overload taking addressLabel, showStatusIndicator and showSensorSelection, which builds the row. The short overload only forwards to it, passing null as the address label. Two summary elements on one member are invalid doc XML and will probably draw a compiler documentation warning. The real builder also ends up with nothing in IntelliSense.

The fix is to move the misplaced summary onto the addressLabel overload, directly above its signature. The short overload keeps only the summary about scan lists, where a simple row shows status indicators and a selectable one shows a check box. I am not rewriting either text, because each already matches the overload it will sit on. There is no behavioural change, so I can't pin anything with a unit test. A build with documentation generation should show no duplicate-summary warning for this member. Only doc comments change here, so no call site is affected.